Clearing the worker on a scheduler entry leaves a null entry in the Lavoratori list, and the display-name computation then assumes a worker exists and can fail on null. Clearing the worker should leave the list empty and the entry's name blank, with nothing failing.

Right now the NomeLavoratore setter removes the first item from Lavoratori and then adds whatever value arrives, including null. So clearing the worker leaves a null element in the collection, which UpdateEmployeeIds and any code walking Lavoratori then has to tolerate. The name-building code carries a comment that NomeLavoratore must not be null. It dereferences NomeLavoratore.NomeLavoratore in both the all-day and the regular branches, so an entry with no worker breaks it. I will add to the list only when value is non-null, so clearing empties it.

In the name code I'll return _NomiLavoratori early when the worker is null, and the comment will say this gives an empty string. I should confirm _NomiLavoratori really is initialized to empty before that point. Replacing one worker with another still removes and then adds. Tests should check that setting null gives a list count of zero and a blank name, with no failure for all-day or regular entries. Callers that read Lavoratori[0] probably need a look for the empty case.